The map class keeps its per-game-type object lists under names that don't match what they hold. The soldier spawn list is called spawn_objects, and the object/vehicle spawn list is called object_objects. Meanwhile num_soldier_objects, num_spawn_objects, ObjectMode.Soldier and ObjectMode.Spawn all use the other meaning. This has already forced a warning comment in the soldier vertex buffer code, and it invites mixing up soldiers and vehicles. The lists should be named after their contents and their matching modes and files, with loading, saving, cloning, counts and rendering working exactly as they do now.

Right now the map holds four ObjectsFile fields: static_objects, control_objects, spawn_objects and object_objects. When a game type loads, LoadGameTypeObjects returns three lists. Index 0 goes to control_objects, index 1 (soldier spawns) goes to spawn_objects, and index 2 (object spawns) goes to object_objects. Saving writes spawn_objects with ObjectMode.Soldier to SoldierSpawns.con and object_objects with ObjectMode.Spawn to ObjectSpawns.con. num_soldier_objects counts spawn_objects and num_spawn_objects counts object_objects.

So the word "spawn" means soldiers in the field name but object spawns in the count method and the mode enum. That naming is the whole problem. Behaviour is correct, but callers have to translate between the two meanings. The soldier vertex buffer code even carries a comment saying its count and items must come from the same list despite the different names. The editor's current_objects likewise maps ObjectMode.Spawn to object_objects and ObjectMode.Soldier to spawn_objects. That is easy to invert by accident.

One option is to rename the count methods and leave the fields alone. But the mode enum and file names already use the Soldier/Spawn split, and the methods are probably called from the form and tests. Aligning the fields with the enum fixes every mismatch at once. So soldier spawns become soldier_objects, and object spawns take over the name spawn_objects, with object_objects going away.

The catch is that spawn_objects keeps existing with a new meaning. Any use I miss still compiles and silently points at the wrong list. That rules out a mechanical find-and-replace. I have to change the fields in declaration order, the two places that assign from lists[1] and lists[2] (the game-type switch and the loader), the save calls, Clone, and the doc comments on the count methods. Every caller needs the same care: current_objects in the editor, the soldier vertex buffer update (where the now-stale comment can go), the object spawn rendering loop, and the tests. I should still search the rest of the project for any other reference to either old name.

The existing round-trip tests are what should pin this down, updated to the new names. After save and load, a "Soldier" object has to come back in soldier_objects and a "Jeep" in spawn_objects. Switching game type back and forth should restore each list to its own field. A Clone should copy soldier_objects and spawn_objects independently, so that editing the copy leaves the original alone. The form tests should click soldier spawns through soldier_objects and still see the conquest_spawn and ctf_spawn info text.